When a run is restarted from the pause menu, per-run mission progress such as jumps in one run carries over into the new run. It should start again at zero, so a run's counts end with that run. Also, a mission swapped in after completing another must still show after the game is relaunched.

Today the restart path in GameController resets the score with AddScore(0), calls player.Reset(), and goes straight into StartRun. Nothing touches the current missions' trackers, so a MissionJumpByRun keeps the jumps from the abandoned run. I plan to call MissionsController.instance.InitCurentMissions() just before StartRun. It has to come before StartRun, not inside it or after it, because StartRun counts the starters for the new run, and clearing afterwards would wipe that. Revive shouldn't reset the trackers, since a revived run is the same run.

In MenuRuleTests I'll add a test that does three jumps, restarts through Pause and ReplayFromPause, and checks that the jump mission's result is 0. The same test launches with group_2 saved as 2, completes missionsGroups[1].missions[2], records the curMissions ids, relaunches, and asserts the same ids come back. I still need to check how CompleteMission saves the replacement, in case the swap isn't persisted.